Checking whether a settings file can be switched to is unreliable. When the file copy fails, for example because the working GARLETOR.mdb is missing, the saved settings file under Include is deleted first and then the copy throws. The user loses that file and gets an unhandled exception. The saved file should survive a failed copy, and the check should show the error and report failure instead of crashing.

Today ChangeFilename builds bfile (GARLETOR.mdb next to the executable) and afile (the saved copy under Include, in the configured config folder with the current fileName). If afile exists it is deleted, and then File.Copy(bfile, afile, true) runs. The old comment says this copy throws when GARLETOR.mdb is absent. By then afile is already gone, so the saved file is destroyed with nothing to replace it. The delete is redundant anyway, since the copy overwrites. I'll make the delete also require bfile to exist. That way a missing working copy makes File.Copy throw while afile is still intact. I'm keeping the overwrite copy as the single point of failure rather than dropping the delete, because the surrounding flow probably relies on the delete happening first. That still needs a look.

The method that switches to filename and back always returns true and says failures only surface as exceptions. I'll wrap both ChangeFilename calls in a try/catch. The catch shows Resources.msgFail plus the exception message under Resources.strTitle and returns false. One edge case: if the first call succeeds and the second throws, the setting may be left pointing at the new file. Callers that ignored the return value need checking. A test should cover a missing GARLETOR.mdb: afile must still exist afterward and the result must be false.